The camera worker loops read the shared pause flag and averaging counter from the main window under names prefixed "TSS". These fields are used by every camera backend, not only the TSS one, so the names mislead anyone reading or extending the code. Rename them to neutral, descriptive names throughout. Pause, averaging and redraw behaviour must not change.

In this worker the acquisition loop checks mainWindow.TSSpause at the top of each pass. If it is set, the loop clears it and breaks, which falls through to AVS_StopMeasure. The same flag gates each chart redraw after a spectrum is taken. TSSAverageCount decides two things: whether the chart is redrawn in averaging mode, and whether the loop sleeps for interexposureGlobal between exposures. The Andor, Mity and TSS workers read the same two fields. So the "TSS" prefix is a leftover that suggests the fields belong to one camera, when they are really shared pause and averaging state. I'm going with pauseRequested and averageCount, which say what each field means.

This is only a rename. Every comparison, the consume-and-reset of the pause flag, and the `== 0` checks stay exactly as they are. The declarations in the main window class, plus whatever sets the pause flag and counts averages, probably have to be renamed too. Each worker file has to move at the same time, or the build breaks. I'll also update comments that mention the old names. There's no new logic, so a successful build plus a quick check that pause and averaged redraws still behave as before is enough.